HINFO and ISDN answers come back garbled: their data are character strings, but the parser reads them as domain names. NULL records are not parsed at all. CPU/OS, ISDN number/sub-address and NULL payloads should come through correctly so lookups of these types return usable values.

Right now the record-data switch in DnsQueryExecutor sends ISDN through the same branch as MR, PTR, X25, NSAP and NSAPPTR, which calls DnsWireFormat.ReadDomainName. HINFO has its own case, but it also calls ReadDomainName. Both types are really one or more length-prefixed character strings (CPU and OS for HINFO, address and optional sub-address for ISDN). Reading them as labels can treat length bytes as compression pointers or as label lengths, so the text comes out wrong. NULL has no case here at all. I take ISDN out of the domain-name group and give it a shared case with HINFO that calls DnsResponseReader.ReadCharacterStrings(recBytes, index, offset). ISDNRecord then splits the result on its separator.

NULL data is opaque, so I render it with BitConverter.ToString over num bytes starting at index. That gives a dash-separated hex string. X25 stays in the domain-name group, and I haven't questioned it here. Tests should check HINFO CPU and OS, the ISDN SubAddress, and the hex of a NULL record.